When a block name in the list cannot be found, the component warns but still keeps that entry's plane. Every later block then bakes at the plane meant for the entry before it. Each found block should be placed at its own plane, whether it comes from the document or from a file.

Right now both lookup paths skip a missing definition with only a warning. One is the document lookup where instanceDef comes back null. The other is the file lookup via file.AllInstanceDefinitions.FindName. Bake pairs instanceDefs with transforms by index, but transforms probably still holds one entry per input name. After one miss, every later definition lines up with the previous name's transform, and the last transforms are left unused.

The fix I want is to drop the matching transform at the moment I skip a definition. Since only found definitions are appended, instanceDefs.Count is the index in transforms of the current name, assuming earlier misses already removed their own entries. So transforms.RemoveAt(instanceDefs.Count) keeps the two lists aligned. I prefer this to storing null placeholders, because that would mean changing bake to skip them.

I still need to check that the file path appends to instanceDefs in the same way. A test should take names A, missing, B with planes P0, P1, P2 and check that B lands at P2. It should also cover several misses in a row, a miss at the end, and all names missing.